The main menu crashes with a null reference on construction when the content catalogue has no default opened package, so the menu never appears. It should open with a sensible package selected anyway, so that players are never stuck on a broken start screen.

Right now the constructor sets mainMenuView.packageBuilder.SelectedPackage from Content.DefaultOpenedPackage.Alias with no check. If DefaultOpenedPackage is null, which probably happens when no package is marked as open by default in the loaded content, reading Alias throws. That aborts the constructor before MyImagesGallery.CreateMyImagesPackage runs. The simplest fix is a null-coalescing fallback to the first entry in Content.Regular.Values and then taking Alias from whichever package results. This needs System.Linq for First(). I prefer a fallback to skipping the assignment, because the package builder probably expects some selection to exist.

One edge case stays open. If Content.Regular is empty, First() throws, so I still need to confirm that at least one regular package is always loaded. Since Values comes from a dictionary, its order may not be stable, so "first" means any regular package. A test should build the menu with a null default and check that an alias from Regular gets selected. It should also check that a non-null default is still preferred.